The certificate wrapper in the SSL package has no way to read a single field such as the CN out of a distinguished name string like "CN=a, O=b". It also cannot give the certificate back in PEM text form. Callers need both, to show who a certificate belongs to and to write the certificate out as standard PEM lines. Today each caller has to hand-roll this parsing and formatting.

The class holds an X509Certificate, exposed by toX509Certificate, and already has a Base64 helper that returns the encoding as bytes. Nothing turns a DN string into its fields, and nothing produces the BEGIN/END CERTIFICATE framing. I'll add getDNValue(dn, fieldName). It splits on commas, trims each piece, splits at the first '=', and matches the name case-insensitively, returning null if no field matches. A plain comma split won't cope with escaped or quoted commas inside a value. That seems acceptable for the simple DN text this code handles, but it is a known limit. I'll add toArrayString, which returns an array of lines rather than a single string, so callers can write each line as they like. The PKCS#10 side is getting a similar PEM writer that wraps at 64 characters, and I'll use the same width here.

The edge cases. If getEncoded throws CertificateEncodingException, the Base64 becomes empty and the result is just the header and footer lines. The last line may be shorter than 64 characters, which is why the line count rounds up. Tests should pin down these cases. For getDNValue: a case-mismatched "cn" lookup, spaces around '=', a missing field giving null, and a value that itself contains '='. For toArrayString: lengths that are an exact multiple of 64 and lengths that are not, plus the header and footer.